Dragging something other than a module node onto the FC6A expansion panels crashes the editor. This happens when the dragged item is a file or text from another application, because the drop check assumes the data is always a tree Node. Such drags should simply be refused or left without the cartridge highlight. Separately, the analog cartridge configuration dialog is never disposed after it closes, so it keeps holding on to its resources.

The DragOver handler for the module panels casts e.Data.GetData(typeof(Node)) to Node and reads its Name, and it passes that to IsDropModule. The cartridge-highlight handler does the same before calling FC6AExpansionModulesInfo.IsCartridge. If the drag payload is not a Node, GetData returns null and reading .Name throws a NullReferenceException inside a drag event. Any drag from Explorer or another window that crosses the panel can trigger this. I'll guard both conditions with e.Data.GetDataPresent(typeof(Node)) and rely on && short-circuiting. Non-Node drags then fall through to the existing else paths: DragOver leaves the effect as None, so DragDrop is never raised, and the cartridge border is simply not applied. I prefer that to a try/catch or an `as` cast plus a null check, because it expresses the intent directly. It's probably worth checking whether the DragDrop handler casts the same way, although refusing the drag in DragOver should keep it from running.

FC6AAnalogCartridgeConfigurationDialog is shown modally with ShowDialog. A modal form is not disposed on close, so I'll dispose it right after capturing the DialogResult. A `using` block would be tidier, but the later code may still read the dialog's state. I need to check that nothing reads dlg after the OK branch. A test should drag a plain string or a file list over the panel and confirm there is no exception and the effect is None.